The visibility helper still branches on the old placeholder device types, Type1 through Type4. Elsewhere the PPK device enum is moving to the model names PPK_M, PPK_E, PPK_E_9 and PPK_T. Until this switch follows, the helper no longer matches the enum. Each configuration section (address wires, RS232, Ethernet, SMS commands, periphery, RS485) should show or hide for the right model exactly as it does now.

ShowAndHideVisualTree takes a PPKType and sets Visible or Collapsed on a group of sections. Types with no case leave everything as it was, and RS485 is touched only for the third type. The cases still name Type1–Type4. The PPKVM code already compares against PPKType.PPK_M, and the object-creation view model builds PPKVM with PPK_E, PPK_M and PPK_T. So the enum members are being renamed, and this switch has to follow or it refers to members that no longer exist. I keep the existing order. Type1 becomes PPK_M, Type2 becomes PPK_E, Type3 becomes PPK_E_9 and Type4 becomes PPK_T. The body of each case stays exactly the same. This is a rename only, with no change in behaviour.

Some points need care. RS485 stays collapsed only in the PPK_E_9 branch, as before, which keeps the comment above the switch true. PPKType.Unknown, which replaces Empty for settings loaded from XML, still has no case and leaves visibility alone. I should confirm that the Type-to-model mapping matches what the enum rename itself intends. A test should set each model on a PPKVM and assert the visibility of every section, including that Unknown leaves the prior state unchanged.